The loop that fills the bet, chal limit, entry fee and pot limit lists from the boot data response is cluttered. It casts every field to float and uses an awkward trailing-underscore variable name. Tidy it so it reads cleanly, with the stored values unchanged.

The loop goes over res.result and takes each BetCoin.boot_data into a local named boot_. It pushes bm_amount, bm_maxchal, bm_amount times 10, and bm_maxpot into float lists, casting each one with (float). The lists are declared as List<float>, so the casts only matter if the fields are a type that will not convert to float on its own. Since nothing else is being touched, the fields are probably already float, or an integral type that converts to float implicitly. In that case the casts are noise. If a field turns out to be double, dropping its cast will not compile, so I need to confirm the field types in boot_data before going ahead.

I rename the local to boot, drop the four casts, and leave the loop bounds and list initialisation alone. One case to watch is the entry fee. If bm_amount is integral, bm_amount * 10 is now computed in integer arithmetic before it widens to float. Before, the cast applied to the product, so that order is the same as today. A simple check is a response with known values, where each list should hold the same numbers it did before, entry fee included.